Rows added to the grid's row collection sometimes land in the wrong place. A row whose Index falls between existing rows should go right before the first row with a larger Index. Also, a data row should be placed by comparing it with data rows, not grouped ones.

When a row is inserted, the position comes from GetInsertIndex, but the call always passes true for isGroup, whatever kind of row it is. So a plain data row is placed as if it were a grouped row. In the branch where the wanted Index is smaller than a row's Index, the loop sets insertIndex to i - 1 and keeps going. Each later row with a larger Index overwrites the value, so the result follows the last larger row, not the first. Take a list with Indexes 0, 2, 4, 6 and insert Index 1: the last pass leaves 2, one slot past where it belongs. The i - 1 can also go negative, which is probably why the doc comment says negative results become 0.

I could keep scanning and try to track the smallest larger Index. It is simpler to stop at the first larger row and return i, and i - 1 is then never used. I'll also pass row.IsGrouped, which the row already carries, and update the doc comment. A test should pin down that Indexes 0, 2, 4 with a new Index 1 give position 1. It should also check that rows in ManuallyInsert mode, including ones given before the data is bound, give the expected total row count.